When the restaurant extra-discount form opens for a reservation, it shows only the department rates already saved to the data store. Rates entered earlier in the same session but not yet saved do not appear, so the user sees blank or outdated values and may overwrite their own edits.

Right now FrmRezExtraIndirim_Load builds the grid from the active, undeleted restaurant departments returned by Data.ReadSrv<Depkod>. It then fetches the existing rates with a separate service query, Data.ReadSrv<RezExtraIndirim>, filtered on RezId == rez.Id. That query only sees persisted rows. Anything the user has put into rez.RezExtraIndirimler and not yet saved is ignored, and a reservation that has never been saved has nothing stored at all.

I plan to read the collection on the reservation instead, rez.RezExtraIndirimler.ToList(), so the form shows what the reservation actually holds in memory. I'll update the summary comment, which currently says the opposite. I still need to check that RezExtraIndirimler is populated when an existing reservation is loaded, and that it is never null, since a null would now throw where the old query did not. A test should open the form on a reservation with an unsaved discount entry and check that the matching row shows that rate. It should also check that a saved reservation's stored rates still appear.